The UDP loopback check in ConfigAdvisor uses the endpoint variables `ip11` and `ip22`, and those names don't say which side of the exchange each one is. That makes the send/receive logic hard to follow and easy to get wrong. The variables should have names that plainly identify this end and the other end.

Right now the method parses `ip1` with `PORT_DEFAULT` into `ip11` and `ip2` with `port` into `ip22`. `_otherEndUdpClient` sends the `RESPONSE` bytes to `ip11`. Then `_thisEndUdpClient` receives with a 10000 ms timeout into `ip11` by ref. The names give no hint that `ip11` is the local side bound to `PORT_DEFAULT` and `ip22` is the remote side on `port`, so a reader has to trace the constructors to check that the send goes toward this end. The clients themselves are already named `_thisEndUdpClient` and `_otherEndUdpClient`, so the clearest fix is to match that vocabulary: `thisEnd` and `otherEnd`. That beats a comment or something like `localEp`.

This is a rename only. Both the `Send` target and the `Receive(ref ...)` argument switch to `thisEnd`, and behaviour stays the same. `otherEnd` is still not used afterward in what I'm touching, which I'll leave alone here. Existing tests of the echo check should pass unchanged, and no new test is needed.